The UI test classes each carry their own copies of the same helpers: reflection to invoke protected event methods, a shortcut for building a `LogicVar` from an address, and hand-written wait loops. The copies have drifted apart. The logic-editor test waits up to 3 s with a plain sleep that never runs the message loop, while the watch test pumps messages. The server tests use yet another loop. I want one shared set of helpers for all these tests, so they wait and poke controls the same way and stay short. The tests should check exactly what they check today.

In `LogicEditorTests` I see three private pieces of plumbing:

- `Raise` looks up a non-public instance method by name and invokes it with `EventArgs.Empty`. It drives the highlight timer's `OnTick` and the error list's `OnDoubleClick`.
- `Var` builds a `LogicVar` whose `Name` is the address.
- A wait loop runs `Thread.Sleep(20)` until `M1.0` becomes nonzero or a `Stopwatch` passes 3000 ms.

The `VariableCreated` delegate is also read with a hand-written `GetField` call, even though `MainWindowServerTests.Get<T>` already does exactly that with the same flags and is statically imported here.

Other test files repeat the same pattern. The import-project test builds `LogicVar`s inline and reads `_watch` and `_logic` by reflection. The watch test calls `OnCellDoubleClick` through a cached `MethodInfo` and has its own loop with a `DateTime` deadline. The server tests have a private `WaitFor` that sleeps up to 100 times for 20 ms.

The main problem is the waits. The logic-editor loop only sleeps, so anything in that test that depends on the WinForms message loop cannot run while it waits. If the scan or the UI side relies on a forms timer, that test either times out or passes only by luck. I'll put a single `Pump(Func<bool>)` in `MainWindowServerTests` next to `Get<T>`. It calls `Application.DoEvents()` and then sleeps 20 ms, for at most 250 rounds, which is about 5 s. Using it in the server tests is harmless: their stats counters are updated on the server's own threads, so the extra `DoEvents` costs nothing.

I'll also add `V(address)` for the `LogicVar` shortcut and `Call(obj, method, arg)` for invoking non-public methods. `Call` takes the event-args object as a parameter, so the same helper covers `EventArgs.Empty` and `DataGridViewCellEventArgs`. I prefer this over keeping `Raise` and adding a second variant for cell events.

The logic-editor test then uses `V`, `Pump`, `Call`, and `Get<Action<WatchItem>>` in place of its local code. The now-unused `System.Diagnostics`, `System.Reflection`, and `System.Threading` imports go away.

Edge cases:

- `Pump` returns silently on timeout, just as the old loops did. The assertions that follow still report the real failure: `Q0.0` and `M1.0` equal to 1, and the grid showing `TRUE`.
- The longer ceiling only affects failing runs. A passing run stops as soon as the condition holds.
- `Call` must keep the same binding flags as `Raise` (NonPublic, Instance). `OnTick` and `OnDoubleClick` are protected, so public-only lookup would break them.
- The `records` condition in the server test keeps its `lock`.

Other files need to change too. The server tests drop `WaitFor` in favour of `Pump`. The import test uses `Get` and `V`. The watch test uses `Pump`, `Call`, and a shared `ChooseFile` callback for the file dialogs, replacing its private `FileDialog`. Each of those files needs the static import of `MainWindowServerTests`. I still need to confirm that no other test keeps a private helper with the same name as one of the shared ones.

No new assertions are needed. The existing tests should pass unchanged:

- Run scans the compiled program, sets `Q0.0` and `M1.0` after `I0.0` is written, and shows `TRUE` in the grid.
- Creating a variable through the ladder leaves the error list reading 编译通过(无错误).
- Double-clicking an error selects block 1 and reports 已定位: Motor.